Dropping the Lighting booster at the height of the booster buttons makes its band reach the heart line near the bottom of the field. The line is mistaken for a burrowed ghost and errors follow. The booster should be used normally there, with no errors.

In the test level, the heart line is a trigger collider named CheckHeart. It sits at y −4.5 with a wide, thin box, and it carries no tag. The boosters probably treat any untagged collider in their band as a burrowed ghost. So a Lighting drop low on the screen picks up the line as a target, which likely ends in errors. I give the line its CheckHeart tag in the scene setup so the boosters can tell it apart. I also still need to check that the booster code really skips that tag.

I extend the existing Lighting test. After waiting out the cooldown, it drags the Lightingbtb button onto its own position. It then asserts that countLighting drops from 2 to 1, so the booster is consumed, and that UnityHost.Errors is empty. Separately, the badge-flash setup is shared so the level scene gets a GameManager too.